The object passed from the login form to the main form is called `isValidate`, which reads like a boolean flag even though it is a `LoginAuth` instance. That same name is also the method `IsValidate`. The name should say what the object is, so the login-to-main-form handoff is easier to follow.

Today `LoginButton_Click` builds a `LoginAuth` into a local called `isValidate`. It calls `isValidate.IsValidate(ID, AuthCode)`, reads `isValidate.Code` on failure, and passes the object into the `MainForm` constructor. That constructor's parameter is also named `isValidate`, and it gets assigned to the `loginAuth` field. The name suggests a bool, and the call `isValidate.IsValidate(...)` repeats itself. The field already uses the clearer name `loginAuth`, so I am renaming both the local and the constructor parameter to match it.

I am renaming rather than adding a second variable or changing any signature shape. That keeps the parameter order and types as they are. Because the constructor parameter now has the same name as the field, the assignment has to keep the explicit `this.loginAuth = loginAuth`. Without `this.`, it would assign the parameter to itself. Every use in the click handler changes together, including the error path that checks `Code != "disconnected"`. Behaviour is unchanged, so the existing build plus a login run that reaches `MainForm` with `loginAuth` set is enough to check it.